When a boss tower is destroyed, it stays in play until its own LateUpdate. A boss that switches its towers off can leave a dead tower unreported: no EventEnemyDestroyed fires and it is never removed from the pool. That keeps the boss body from taking hits. A destroyed tower should be reported and gone at once.

Today Enemy.LateUpdate does all the finishing of a destroyed unit. It tells parent_wave about a kill by the player, raises EventEnemyDestroyed, sets enabled to false and calls PoolManager.Remove. OnDisable is empty. That works when the unit lives to its LateUpdate. A boss, though, probably switches its towers off as soon as one is destroyed. The disabled tower then gets no LateUpdate, so none of that finishing runs. The test pins this down: after TakeDamage on the tower, destroyed must already hold the tower, the boss's rigidbody must detect collisions, and after a step the tower must be null.

I'll move the finishing into OnDisable, guarded by m_bDestroyed, so it runs whenever the unit is switched off. LateUpdate keeps only the enabled = false. That still leaves whoever did the destroying until the end of the frame to note how it happened, which the energy shield needs. A unit that is disabled without being destroyed skips the whole block. I still need to check that PoolManager.Remove is fine being called from inside OnDisable, and that subclasses overriding OnDisable call the base.